The round timer and round points scripts wrap every Unity object null check in an explicit cast to bool, such as `(bool)controller` or `(bool)TimerText`. That form is noisy and reads oddly next to ordinary Unity code. The checks should use the plain implicit form, with no change at all in what happens at runtime.

In `CloseToTheEnd` and in the method that updates `TimerText` and `RoundText`, every guard casts a UnityEngine.Object to bool. Those objects are the Controller component, the StartScript, `Player2`, its `AICombat`, `SoundsGO`, its `Sounds`, and the two text fields. The cast and the implicit use in a condition call the same Unity conversion operator. That operator treats destroyed objects as false, so dropping the cast keeps behaviour the same. I deliberately don't switch these to `!= null` or `?.`. Null propagation skips Unity's overloaded check and would not catch destroyed objects. I also keep the short-circuit order as it is, so `startScript.Player2` is only read after `startScript` has passed its check.

The same clean-up belongs in `RoundPoints.ShowRoundText`. There the array null and length checks stay as they are, and only the per-element and field casts change. A test should confirm that a missing or destroyed Player2, SoundsGO, or text reference still skips its block. It should also confirm that `RoundEndsTappingFunc` fires only when `value` is true.